In the member save path, the variable that records whether the member row already exists is named `existing`. It is actually true when the row is missing and the insert runs. A comment has to warn readers about this. Rename it so the name matches what it means, without changing behaviour.

Right now the save method looks up the member with `Crud.Get<Member>` and stores whether the result is null in `existing`. So `existing` is true exactly when there is no row yet. Later, `if (existing)` sends control to `Crud.Insert` and returns early. The logic is correct, but the name says the opposite of the value. The comment "despite the variable name" exists only to make up for that. A reader could easily flip the condition during some later edit.

I could invert the expression so it really means "exists" and then negate the branch. Renaming to `isNew` is smaller and leaves the control flow alone. I'll keep the comment, shortened, since it still helps. The phone and code uniqueness checks and the `NextCode` fallback stay where they are. Existing save tests should still pass. A test worth having is that a fresh Id inserts a row and a known Id takes the update path.